When the cache activates a venue other than the main one, the per-venue settings it exposes (accounting company name, forced day-end days, the SMS webservice flag) come from the first venue in the list rather than the one requested. Settings should reflect the requested venue.

Right now the activation code reads everything from lVenues[0], whichever venue that happens to be, even though pVenueID names the venue being activated. So ActiveVenueAcctgCompanyName, ActiveVenueForceDayEndDays and similar values leak from the first venue. A second issue sits in the SMS flag: mActiveVenueAllowSMSWebservice is only set when AllowSMSWebservice is true. When a venue without SMS is activated after one that had it, the old true value probably stays.

Rather than rewriting every lVenues[0] reference, I'll look up the requested venue with Find on VenueID and, if it exists, place it in slot zero. The rest of the method then keeps working unchanged. If there is no match (for example pVenueID <= 0 for the main venue), the list is left alone. I'll also add an explicit false branch for the SMS flag. The test activating venue 4 should assert that the company name is "Bush Camp Trading" and the forced day-end days are 5.